Saving an individual whose original data has its origin cleared deletes the wrong record: a destination row instead of the origin row. Loading a single individual also hands back the plain list item rather than a full individual. The exceptions namespace reference is out of date too. These need fixing so saves and loads return correct data.

In the save path, when the new data has no origin but `datosOriginales.DatosOrigen` exists with an `ID` above 0, the code calls `EliminarDestino` with that origin ID. This probably pastes in the destination branch. It removes a destination row that may not even match the ID and leaves the stale origin in place, so the call has to be `EliminarOrigen`. In the two lookup methods, `datos` is set directly from `listaIndividuos[0]`. That element is probably the lighter list type, not an `IndividuoCompleto`. I'd convert it through `IndividuoCompleto.Convertir` rather than changing what the listing query returns, because other callers depend on the list shape. Whether `Convertir` copies every field the callers need still needs a look.

The `Selrilia.Excepciones` namespace is replaced by `Excepciones`, which the new business classes already use, so the using directive has to follow. A test should save an individual with an existing origin, clear that origin, and check that the origin row is gone while the destinations stay untouched. It should also check that both lookups return a fully populated `IndividuoCompleto`, and null when nothing matches.